Subclasses of the entity audio-visual state always have to spell out the trailing flag when they play a looping animation or show VFX on an entity mesh. Usually that flag is just false. Callers should be able to leave it out and get the usual behaviour without any other change.

Today `DisplayVfxOnEntityMesh` takes `parented` as a required bool, and `PlayLoopingAnimation` takes `queue` as a required bool. Because neither has a default, every derived state has to pass a value even in the common case, where it is false. This adds noise to call sites. Alongside this, `AnimationManager.PlayAnimation` is also getting defaults for `loops` and `queue`. Its constructor is getting a default of null for the stability manager. The aim is to make the whole animation/VFX call surface lighter. I'll give both protected methods a default of false. I won't add overloads, because a default keeps a single method body and it matches how `PlayAnimation` already defaults its later parameters.

Existing callers that pass the flag explicitly behave exactly as before. This means the change is compatible at the source level. When `parented` is omitted, the effect is unparented. The comment says that effects like this are skipped on invisible enemies. So an omitted `parented` can hide VFX on an invisible enemy. New callers need to know that. A test should check two things. First, `PlayLoopingAnimation(id)` forwards `queue` = false with `loops` = true. Second, `DisplayVfxOnEntityMesh` without the flag treats the effect as unparented.